Under Mono, clicking a row's header in a view's grid only highlights the row and does not make it the current one. Pressing Delete then removes whatever row was already current instead of the one the user picked, so the wrong record can be deleted.

RKbaseGrid derives from DataGridView and sets only AllowUserToAddRows and AllowUserToDeleteRows. It leaves mouse handling to the base grid. On .NET, a click on a row header moves the current cell, and with it BindingData.Position, to that row. Mono's grid only marks the row as selected. The delete button works on BindingData.Position, so it acts on the previously current row.

I plan to override OnMouseDown. I call MyBase first so the grid does its normal selection, then run HitTest at the click point. If the hit is a RowHeader with RowIndex >= 0, I set BindingData.Position to that row. The type check skips the top-left corner cell, which reports TopLeftHeader. Going through the binding source rather than CurrentCell keeps Position and the dependent views in step. On .NET the assignment probably just repeats what the grid already did. The view test should make a real pointer click on row 0's header, press Delete, and check that that exact row is gone from the database.